Test names and class comments across the suite carry scenario codes like W6, O1–O13 that refer to some outside checklist. The codes mean nothing to a reader, clutter test runner output, and go stale once the checklist moves. The names and comments should describe behaviour only.

The elevator test class opens with a comment starting "W6:". Its one fact is named W6_CabinPanelRidesToTheChosenFloor_TheLiftDialogMovesThePlayerUpAndDown. The onboarding, in-process and avatar test classes follow the same pattern, with O1 through O13 prefixes and even combined ones such as O11_O12_. The rest of each name already says what is checked, so the code adds nothing that the sentence doesn't. It also ties the tests to a numbering that nobody reading the code can look up.

I'm dropping the prefixes outright rather than moving them into a trait or an attribute, because that would keep the same opaque reference alive. In this file that means rewording the class comment to start with "The venue elevator…" and removing "W6_" from the method name. The test body stays unchanged. The other test files get the same treatment. Where a comment listed codes, such as "O10 and O11 from HostApp", only the list is cut and the description stays. Nothing should call these methods by name, though a search for any remaining references, such as test filters, is still worth running. Passing tests keep passing. Only the names the runner reports change.